Several social rewards misbehave. Inviting randomly picked friends should give 5 energy per chosen friend, but the player gets nothing. The daily mission for inviting friends never advances when an invite finishes. The success dialogs for crystal rewards all say "2 crystals", which does not match what players actually receive. After a Google Play sign-in, the stored Google id and name are the Facebook values, not the Play Games account. I want these flows to match what the player actually gets and to store the correct account details.

The random-invite flow in `SocialController` sends the invite with `listInviteFriendsRandom`, hides the panel, and then switches every toggle off. The comment there says switching the toggles off fires their listeners, and those listeners empty the list. The energy reward is computed later, in the invite callback, as `listInviteFriendsRandom.Count * 5`. By then the list has already been cleared, so the count is zero and the player gets no energy. The comment above the reward states the intended result: three friends give 15.

I could stop the toggle listeners from changing the list while resetting, or move the clearing into the callback. Both touch shared toggle wiring, and the reset has to happen right away so the panel is clean. The smaller fix is to record the selection size in a field, `countInviteFriendsRandom`, at the moment the invite is sent, right after the empty-selection check, and use that in the reward. The field is overwritten on every send, so a stale value from an earlier invite can't leak in. The `Constants.GetInviteEnergy() == 0` gate and the `TypeTabTop == RewardedAdsType.ENERGY` check stay as they are.

`CallBackInviteDone` calls `DailyMissionController.instance.UpdateMissionProgress()`, but nothing raises the invite count it reads. I'll increment `Constants.socialFriendInviteToday` at the top of the callback, before the mission update, so progress is recalculated with the new value. The increment runs whether or not the mission controller instance exists, so the count isn't lost when that screen isn't loaded. Whether the counter resets daily, and whether it is persisted, depends on code in `Constants` that I still need to check.

The crystal dialogs are plain text that says "2 crystals" in every branch. My reading of the branches is that the ones near the first share flow and the later share branch grant 50, and the other two grant 20. Before I change the text I'll confirm each number against the amount that branch actually adds, since the dialog is only cosmetic and could drift again. The "one time per day" messages stay as they are.

In the Play Games authentication, the success path writes `ParaSocial.id_fb` and `ParaSocial.name_player` into `gg_id` and `gg_name`, while the callback receives `Social.localUser.id` and `userName`. The old comment records this mismatch, so anything that later reads `gg_id` gets a Facebook identity. I'll store `Social.localUser.id` and `Social.localUser.userName`, so the saved values match what `cb` receives, and remove the stale comment. Players who signed in before this fix will still have the old values until they authenticate again. Anything that reads `gg_id` may need a look.

Tests should cover these cases. Selecting three friends and completing the invite with the energy tab active and the invite-energy flag unused should add 15 energy, even though the list is empty by then. An empty selection should still show the "Please chose friend!" dialog and grant nothing. Each finished invite should raise `socialFriendInviteToday` by exactly one before the mission update runs. After a successful Play Games sign-in, `gg_id` and `gg_name` should equal the local user's id and name. Each crystal dialog should state the amount its branch grants.